When two purchases or two credits hit the same Battle.net wallet at about the same time, the wallet ledger records balances that never existed. Each movement derives its before and after values from the balance read before the change, so concurrent credits of 10 onto an empty wallet can all be logged as 0 to 10. The ledger is meant to be an audit trail, and it cannot be reconciled when this happens. Every debit and credit should record the balance that its own change actually left, so that concurrent movements chain correctly.

Today the service reads the wallet record to get the BattlenetAccountId and the balance. It then calls TryDebitAsync or CreditAsync, which return only a bool, and computes before as wallet.Balance and after as that value minus or plus the amount. The guarded UPDATE in the repository keeps the balance itself correct under concurrency. The ledger numbers are the problem: they come from a read taken before the UPDATE. Any other movement that lands between that read and the write makes the recorded before and after stale. Eight parallel credits of 10 from zero could all write 0 to 10, even though the balance ends at 80.

A tempting fix is to re-read the balance through GetBalanceAsync after the UPDATE. That is still racy, because another movement can commit in between. Instead I want each repository call to return the balance its own UPDATE left. That means opening a transaction, running the guarded UPDATE in it, and selecting balans while the row is still locked by that UPDATE, then committing. The return type becomes int?, and null takes over the old meaning of false: insufficient funds for a debit, refused (overflow, or a non-positive amount) for a credit. In the service, after becomes the returned value, and before is derived from it by adding the amount back for a debit or subtracting it for a credit. Both are correct because this movement alone moved the row by exactly that amount. The balance is clamped to int the same way GetBalanceAsync does. The interface docs and the header comment need to say null rather than false.

The test should credit 10 eight times in parallel from a zero balance. It should assert that the sorted (before, after) pairs are exactly (0,10) through (70,80), with no duplicates. That proves every movement recorded the balance it left, not a shared stale read.